The guild facility menu hardcodes its wait-icon appearance delay as 0.8 seconds in the clan-equipment fetch and in the contribution request. Other guild menus repeat the same literal. The delay should come from one shared app-wide value so the menus stay consistent and can be tuned in one place.

In GuildMenuFacility, both get_clan_equip and contribution start the wait icon with WaitIcon.Go(0.8f) before handing a request to dataContainer.Cm.setTask. GuildMenuBattle's get_gvg_top and GuildMenuClanScoutToUser's scout_user pass the same 0.8f literal. Because the delay is copied in many places, changing it means hunting down every call, and one will likely be missed and drift.

I'll add a named constant, WAIT_ICON_APPEAR_TIME, on AppCoroutine and pass it at each of these call sites, including the other two guild menus. I prefer a single shared constant over a per-class field because the value is meant to be the same everywhere, and AppCoroutine is probably a reasonable home for app-wide timing. I should search for any other WaitIcon.Go calls that still pass a literal. A test should check that the icon still appears after the same delay as before, so the constant needs to hold 0.8f.